Saving a pay grade from one entity can overwrite the matching pay grade rows of other entities. The update finds rows only by input definition and pay grade, so every entity sharing those two values gets the edited commission, bonus and profit-share settings. It also has its entity_id reassigned to the current session's entity. Edits should touch only the pay grade row that belongs to the session's entity, and leave other entities' data unchanged.

The pay grade update command sets entity_id=@entity_id from the session, along with commission, bonus and profit-share columns. Its WHERE clause filters only on input_def_id and paygrade_uid. So entity_id is written, not matched. Any row in another entity with the same input_def_id and paygrade_uid is updated and then moved to the saving user's entity. The sibling commands here already include entity_id in their keys, such as strDeletePayTypeCommand, which deletes from p_pln.paygradetype by entity_id, input_def_id, paygrade_uid and pay_type_id. The update is out of step with them.

The fix is to add entity_id=@entity_id to the WHERE clause and reword the comment to say the match is on all three keys. The @entity_id parameter is already bound for the SET list, so no new parameter is needed. entity_id stays in the SET list, but with the same value as the filter it becomes a no-op, as paygrade_uid already is. I could drop it from SET, but leaving it is smaller and harmless.

Edge case: if @entity_id is ever null or wrong, the update now quietly affects zero rows instead of the wrong ones. The caller's handling of a zero row count probably deserves a look. A test should set up two entities with the same input_def_id and paygrade_uid, update one, and check that the other's row and entity_id are unchanged.